When every player in planning gets ready and there is no clash to show, the game should move on to exactly the next wave. Today it can skip past it, because an all-ready state still ends phases beyond 3. Only phases 1 and 2 should end on ready.

Right now OnReadyButtonClick asserts and guards only against Phase == 3. Once GuiCorners.AreAllPlayersReady() is true in any other phase, it calls OnPhaseEnd. That includes phase 4 and any later phase. The test's scenario has inactive players ready at once and a real player with no units to send getting ready last. The round can then pass through phase 4 while everyone is still marked ready. A ready click in that window ends phase 4 early, and the wave count can run past the one that should come next. The rule I actually want is "only phases 1 and 2 are ended by ready". So I change both the assert and the release guard to Phase < 3, rather than adding another inequality for 4. I also put the current phase into the assert message so a failure says which phase was hit.

Phase 3 behaves as before. Whatever code resets the ready flags between phases probably deserves a look too, but this guard is the direct fix. A test should cover this scenario. Red gets ready in planning. Blue has zero fighters and bombers and is driven by AI. The test records the highest phase seen, expects it to be 4 before the game returns to phase 1, and then checks that GetWaveId() is exactly one higher than at the start.